In the tax-summary routine, the flag that records whether any SpaSteuer (tax) line exists is named bSAry. The name says nothing about its meaning, so readers misread the fallback to the Sparten sum. The goal is a descriptive name with unchanged behaviour.

Right now the routine sets bSAry to true when bonList.Bons contains any line whose ZeileArt is SpaSteuer. The existing comment stresses that this includes a line with zero quantity, even though the later FindAll skips lines with Stk not greater than 0. Further down, the flag is checked to decide whether to build tax items from the Sparten sum instead. The name bSAry reads like an array and hides that meaning, so I am renaming it bSpaSteuerExist. I could have folded the check into the condition inline, but keeping a named local preserves the comment's point that presence alone, not quantity, decides the mode.

This is a pure rename with no change in logic. Both uses are inside this method, so nothing outside needs touching. The similar renames elsewhere in the project are independent. No new test is strictly needed. Any existing test covering a bon with a zero-quantity SpaSteuer line, which should still suppress the Sparten fallback, should pass unchanged.